The registry helper that makes Rendavan resume after a reboot keeps its Run key path in a constant named after RunOnce. Because the name is wrong, the doc comment has to warn readers about it. The constant should be named for the key it actually targets, so that readers see at once that the entry persists until CleanRegistry removes it. This is one of several small naming cleanups across the installer classes.

The class holds a static readonly string, RUN_ONCE, that points at HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\Run\. That is the Run key, not RunOnce, and the doc comment opens with "Despite the name" to warn readers of it. The constant is used in two places. One is the "/add /path" command that writes the ContinueAfterReboot value pointing at the install directory plus "Rendavan.exe CONTINUEINSTALL". The other is the matching "/delete /path" command. The mismatch matters because RunOnce entries delete themselves after one run and Run entries do not. Someone trusting the name could wrongly assume cleanup is automatic and drop the CleanRegistry call.

I considered switching the path to RunOnce to match the name. That would change behaviour: the continue-after-reboot flow probably depends on the entry staying until CleanRegistry runs. So the fix is to rename the constant to RUN and shorten the comment to say plainly that it is the Run key and the entry stays until CleanRegistry removes it. Both ExecuteCommand call sites have to use the new name. Nothing else references it as far as I know, but a quick search is still worth doing. The path string and the arguments are unchanged, so the commands sent for add and delete stay byte-for-byte the same. A test that checks the built argument string for both operations would confirm that.